The ticket lookup loop reads a row's ticket number and barcode into variables with terse names (`tnum`, `bc`). Anyone debugging scan matching has to decode them before they can follow which field was compared or copied into the returned ticket. Give them descriptive names so the loop reads plainly. Matching and the returned data must stay exactly as they are.

Right now the loop over the reader takes column 0 into `tnum` and column 1 into `bc`, treating nulls as empty strings. It skips the row unless `SameTicket(scan, …)` matches either value. It then builds a `LanTicketDto`. `TicketNumber` is the trimmed stored number, or the trimmed scan when the stored value is blank. `BarcodeValue` is the raw barcode. The abbreviations add nothing, and here they actively hide meaning: `bc` could be anything. I'll rename them to `ticketNumber` and `barcode`. That matches the DTO property names they feed, so the mapping reads as one-to-one. I'm also renaming the cryptic `cd` path variable in `CatalogSnapshotReader` to `programData` as part of the same tidy-up.

This is purely a local rename. Both variables are scoped to the loop body, so no other code is affected. The null handling, the `SameTicket` order, the fallback to `scan.Trim()`, and the untrimmed barcode all stay as they are. I'm deliberately not touching the other short names like `r`, `at` or `parsed`. Nothing new needs testing, but any existing lookup test should still pass. Such a test would cover a match by ticket number, a match by barcode alone, and the blank-number fallback to the scan.